The two info popups on the DalveLia catalogue page that say no catalogue names are on the device still use an outdated popup option. They must follow the current popup naming and stay closable by tapping outside the popup, as they are today.

Both branches here show the same kind of message through Overlays.Popup.Show, each passing dismissable: true so the user can close it by tapping the background. The popup options are being aligned on one set of names: callers elsewhere are moving from isCancellable, okText and okAction to cancelOnBackgroundClick, confirmText, confirmAction and confirmTask. The dismissable name probably no longer matches a parameter of Show and would break the build.

I rename the argument to cancelOnBackgroundClick: true in both branches and keep the value, so the popups still close on a background tap. I only change that name and leave the message texts as they are. Other callers that still use dismissable still need a look. A test should check that each of these popups opens with background cancelling turned on.